The billing grid's MRP column takes its name and header from the same constant that labels the MRP option in the selling-price selector. Changing that selector label would silently rename the column. Saved widths, MRP edits and held-bill restore would then stop finding it. The MRP column should stay "MRP" whatever the selector shows.

Today every place that touches the MRP column looks it up through SpSelectorMrp. That includes the column definition, where it also supplies the header text and width lookup. It also includes ApplyBillingGridColumnModeFromSettings, the cell-edit handler, the selling-price rate lookup, invoice line building, TryGetRowMrp, and the hold snapshot save and restore in this file. SpSelectorMrp is probably meant as the selector's option label, which is separate from SpKeyMrp, the rate key. Tying the grid column to it couples two unrelated concerns. Any change to the label would shift the column name under stored column widths and other name-based lookups. I'll use the literal "MRP", matching how "PurchasePrice", "Qty" and "BaseListPrice" are addressed. That is simpler than adding yet another constant, and it keeps the column consistent with the rest of the grid.

This only works if every site moves together, across all the partial-class files. One leftover reference to SpSelectorMrp as a column name would throw or quietly read null once the label and the literal differ. So I need to search for remaining uses and keep SpSelectorMrp only where it means the selector entry. The logic around those lookups stays as it is, including the SpKeyMrp branches and the rule that an MRP edit on an MRP-keyed row updates SpRate. Tests should pin three things. A held bill should round-trip its MRP value through the snapshot. The grid should expose a column named "MRP" whose ReadOnly follows _allowMRPChange. Editing MRP on an MRP-keyed row should still update SpRate.